The JSON row code converts AnsiString data to text through a helper in the Delphi System unit that has an unreadable hashed name. A reader cannot tell what the call does. The ANSI memo and char setters should call a helper whose name says it turns ANSI bytes into a string.

In TDBXJSonRow, both SetAnsiChars and SetAnsiMemo take Value.Data, pass it through Elrevia.Delphi.Units.System.__n295aa26e710f203661a48328, and hand the result to FDbxRowBuffer.WriteString. If the write fails, they call ProcessStringOverFlow. The helper's name gives no sign that it decodes ANSI bytes into a string. The same opaque helpers are called across the project, alongside the reverse conversion and the compare and copy routines. The fix is to call them by readable names: AnsiBytesToString here, and StringToAnsiBytes, CompareStr and Copy in the other files.

This is only a rename at the call sites. The argument and the overflow handling stay as they are, and the decoding behaviour should not change. What still needs a look is whether the System unit really exposes AnsiBytesToString with the same signature and semantics as the old helper. I also need to confirm that no call to the old name is left anywhere, or the build breaks. A test should write a non-ASCII AnsiString through both SetAnsiChars and SetAnsiMemo and check that the same text comes out. It should also check that an oversized value still reaches ProcessStringOverFlow.